The generated wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the native-exception slot by `ref`. That parameter only ever carries a value back from the native call, never into it. The binding is probably being declared with `out` for that parameter, and every wrapper still passing `ref` then fails to compile. I want all wrappers, including LoaderFeScript's Initialize, LoadText, Reset and constructor, to pass the exception slot as an output. The project should build again and work as before: a native exception is still rethrown through `Il2CppException.RaiseExceptionIfNecessary`, and results are still read only after that check.

Every invoking member in LoaderFeScript follows the same shape. It declares `IntPtr exc = default`, builds an argument array (null for the parameterless methods, a one-slot stackalloc holding the native string for LoadText), and calls `il2cpp_runtime_invoke` with `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Initialize and LoadText resolve the target through `il2cpp_object_get_virtual_method`, so a native override runs. Reset and the constructor call their method pointer directly.

The exception argument is purely an output: the runtime writes an exception pointer into it when the invoked method throws. Declaring it `ref` claims the caller supplies a meaningful input, which is wrong. Once the binding uses `out`, C# rejects `ref` arguments at every call site. So the fix is the same keyword swap wherever the call appears. This file has four call sites. TextSeparatorMarie, FlowFeScript, CP50222, CP28593, LayoutFontSizeDalraDor and probably many more generated classes need the same edit, and I still need to search the whole project for any remaining `ref` callers. I could add a `ref` overload in the IL2CPP class to avoid touching callers, but that keeps the misleading contract alive and creates two entry points that differ only in parameter direction. Changing the callers is mechanical and leaves one clear signature.

I am leaving the `IntPtr exc = default` initialisers in place. With `out` they are redundant, but harmless. Keeping them makes the edit a pure keyword change across hundreds of files and avoids any risk of a local being left unassigned if a method body is edited later. Everything else in these methods stays as it is: the argument arrays, the virtual-method lookup, the `RaiseExceptionIfNecessary` check before the result is used, and LoadText's rule that a zero pointer becomes null.

One thing still needs a look: how the extern binding marshals an `out IntPtr`. IntPtr is blittable, so the marshaller most likely passes a pointer to the caller's local either way. If the native side leaves it untouched on success, the value should stay zero, the same as with `ref`. I want to confirm that rather than assume it, because a garbage value there would be reported as a spurious exception.

A test should cover both paths. First, invoke a native method that succeeds, for example Reset or the constructor, and check that no managed exception is raised. Second, call LoadText on a name that makes the native side throw, and check that the exception surfaces from `RaiseExceptionIfNecessary` and no wrapper object is built from the return value. Beyond that, the main check is that the full project compiles with no `ref` call sites left.